Axis initialization through LE_InitAxis doesn't hand the card the parameter block it expects. In namespace VeldeTor, the name AxisParam here is a class holding only group, start axis and axis count, and it goes to native code by reference. Axis setup should pass the real axis-parameter struct from VeldeTor.cs by value, so axes initialise with correct settings.

Right now this file declares a class AxisParam with group, start_axis and num_axis, plus a constructor that takes an axis ID. The LE_InitAxis import takes an AxisParam, and its doc comment says the class is passed by reference. VeldeTor.cs also defines an AxisParam struct, which is the block the native LE_InitAxis actually expects. Because the two names collide in namespace VeldeTor, the import is tied to the wrong shape. I rename the class to AxisGroup, since it really describes a group of axes. That frees AxisParam to mean the struct, and LE_InitAxis then marshals it by value as its 36-byte block.

I could instead turn the class into a sequential struct. That would still send group/start/count data, which is the wrong content, so renaming is cleaner. The constructor and the summaries must follow the rename. The summary now points readers to the struct in VeldeTor.cs. Every place that builds the class with new AxisParam(id), or reads its group, start_axis or num_axis, probably needs to move to AxisGroup, and I still have to check those call sites. A test should confirm that LE_InitAxis's first parameter resolves to the value-type AxisParam and that Marshal.SizeOf of it is 36.